The backstage admin controls still reference the old namespaces: Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.Controls. The service, security, enumeration and control types now live under the reorganized namespaces, so these controls have to point at their current locations to keep compiling and behaving as before.

This control imports Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.Controls. When it shows the agent label, it calls Lanvoza.CoreService.Globals.HtmlDecode on the username by its full name. The rest of the backstage controls are moving onto Lanvoza.SystemServices for services, security and enumerations, except Emails, which moves to Lanvoza.Messages, and onto Lanvoza.Web.Controls for controls. I'll apply the same mapping here, swapping the usings and changing the one qualified Globals call, so the code stays the same apart from the namespace.

The three old usings all collapse into one namespace. I'll keep the edit mechanical, as the sibling controls do, even though that leaves repeated using directives. The compiler should probably accept those with a warning, but I want to check that. Unqualified calls such as CoreService.Users.GetUserAgent and Member.GetAgentialRank still need to resolve after the move. That is worth a look, because if CoreService is no longer a namespace prefix, those names may bind to something else. No new test is needed: a clean build plus checking that the agent name and rank label still render is enough.